When the time table's grid changes are written back to the server, either with the Update Local DB button or by closing the screen, and the server cannot be reached, the user gets no notice of the failure. Update Local DB even shows "Local Database Updated Successfully !!!" after a write that did not happen. The user should be told when the write fails, and should never be told it succeeded when it did not.

Right now UpdateData returns void. It stages the table and updates empId and subId in ttTimeTable. Its inner catch (ex1) and its outer catch both call AuditHelperObj.ErrorLog with the last argument false, which probably means the error is logged but not shown. The Update Local DB handler calls UpdateData and then shows the success box with no condition, on the assumption that an exception would skip it. But UpdateData swallows every exception, so the success box shows even when the server is down. Closing the form goes through the same silent path.

I'll make UpdateData return bool. It returns false from both catches, and true only after the update block finishes. The caller shows the success message only on true. For the user to see the failure, I'll pass true to ErrorLog in the inner catch, which probably makes it display the error. That catch is where a connection or command failure on the server lands. The outer catch keeps false, even though an exception thrown by connection.Close in the finally, after the connection work, would also reach it. Showing the failure inside UpdateData covers the close path as well, with no separate handling in FormClosed. A failed write still does not stop the close, and I'll update the doc comments to say so.

The test generates a time table, then points DbConnect.sConnStr at a port nothing listens on, with a short ConnectTimeout. It clicks UpdateLocalDB and asserts that something was said and that the success text was not. It asserts that closing also says something. Afterwards it restores the connection string and disposes the form.